After a single frame that lasts longer than one FPS measurement window, such as a load hitch, the counter keeps producing readings on every following frame until it catches up. Those readings are near zero and distort CurrentFps and the recorded minimum. Readings should return to a normal window spacing straight after the hitch.

Each time a window closes, CurrentFps is set to the frame count accumulated over the window divided by FpsMeasurePeriod, and _fpsNextPeriod moves forward by exactly one FpsMeasurePeriod. This fixed step is deliberate, because it keeps the windows from drifting, and I want to keep it. The problem is that the next boundary can still lie behind Time.realtimeSinceStartup after one step. The check against the boundary probably passes again on the very next frame, so the counter emits a reading from an accumulator that has barely filled. CurrentFps then drops toward zero and pulls _minFps down with it.

I could reset from the current time on every window, but that brings back the drift. I could also loop forward in steps, but that does more work than needed. Instead I keep the fixed step and add one guard: if the boundary is still before now after stepping, I restart it at now plus one period. An exact tie does not count as "before" under the strict comparison. A test should simulate a frame longer than one window. It should then check that no reading fires on the next frame, that _minFps is not lowered by a spurious value, and that readings under normal frame times keep their fixed spacing.